Some of the existing engine tests check too little, and one check is brittle. For sphere pairs, the collision test only confirms that penetration is positive, not its actual depth. The transformation XML round-trip test never checks that position survives the round trip. The heightmap test asserts specific indexer and sampling behaviour that is not a good fit for a generation test. The tests should pin down real values and drop the fragile checks.

At present the collision test runs each geometry pair at the "near" offset and asserts only that a contact is found, that the normal is about (-1, 0, 0), and that Penetration is greater than zero. That would still pass if the depth came out wrong. When the first shape is a Sphere, the overlap depth is known, so I want to assert 0.5 to four decimal places. I limit this to spheres because other shapes probably report depth differently for the same setup, and I don't want to tie them to that number. In the transformation round-trip test, I compare transformed points and TransMatrix products but never Position directly. I'll add Near(pos, back.Position) so that a reader that loses the position while still producing the same matrix gets caught.

The heightmap generation test also asserts that first[3.7f, 5.2f] equals Data[3, 5], and that first[16, 0] is 0. Those two checks lock in a truncating lookup and an out-of-range default, which are indexer semantics rather than generation behaviour. I'll drop them and keep the checks on range, distinctness, and the two seeds giving different maps. Separately, the Collections.Generic and Text usings are unused, so they go. Engine- and renderer-level behaviour is getting its own test classes.